A beam group such as a purlin group on two rafters builds no members: creating its elements yields null, and any creator callback passed in is never called. The group should place one member at each division point along the main frames, between the first and last frame offsets, spanning from the first main frame to the second. For example, two 10 m rafters split into 5 panels should give six purlins at 0, 2, 4, 6, 8 and 10 m.

`CreateElements` currently returns null and ignores `creator`, so nothing downstream gets frames. I will make it work off `MainFrame1` and `MainFrame2`. If either is missing it returns an empty array rather than null. Otherwise I turn `FisrtFrameOfset` and `LastFrameOfset` into fractions of `MainFrame1.Length`, using the full 0 to 1 range when the length is zero so I never divide by it. I ask the `SplitInfo` (or N = 1 when it is null) for normalized summed ratios within that range. At each ratio I lerp a point on both main frames and call the creator with the two ends, the index, the count and both frame directions. When no creator is given, the default builds one `SteelBeam` from `SectionSelector?.Section` and `Material`. The first and last positions are skipped when `IsVisibleFirtFrame` or `IsVisibleLastFrame` is false. Lerping both frames by the same ratio only lines up if they run the same way.

So the base `CreateFrameGroupBase` must store the two main frames and orient the second to match the first. The abstract redeclaration in `PurlinGirtBase` has to go. `SplitInfo` should default to N = 4 so a fresh group has divisions. A test should build two 10 m rafters 6 m apart with N = 5. It should check six frames start at 0, 2, 4, 6, 8 and 10 along x and each is 6 m long. `CreatePurlin` and `GetGroupFrames` probably reach this method, but that still needs a look.